Several level tests are brittle or too loose. The energy-bar test presses Space twice with only a short gap between presses. The wolf respawn check waits fixed steps and accepts a position within 3 units of where the wolf should reappear. It also never checks that the wolf stays active afterwards. The floating damage/XP labels are never checked to disappear. The tests should pin down respawn location, persistence and label cleanup precisely without relying on exact frame timing.

Right now the energy test does Engine.Run(.2f) between the two Space presses and then expects fillAmount between .55 and .65. I'm lengthening that gap to .4 seconds so the second press is clearly a separate action rather than landing inside whatever window the first press still occupies. That window probably involves a cooldown or charge behaviour I still need to confirm. The expected range stays as it is. The wolf section runs 92 seconds, then a fixed 1.5, asserts active, runs 1 more, and checks y == 0 and distance under 3 from (25,0,0). That fixed wait is fragile, and the loose tolerance hides drift. I'll use Play.RunUntil with a 1.5 second budget until the wolf is active. Then I'll assert it sits within .1 of (25,0,0) right at activation. Then I'll assert that RunUntil for it going inactive fails within 4 seconds, so it doesn't immediately despawn or die.

The separate y check goes, since the tight distance bound already covers it. One edge case: checking the position at the moment of activation assumes the spawn point is set before or on the same frame activeSelf flips, which I should verify. For the labels, after the "+5HP"/"+25XP" assertion I'll run 2 more seconds. Then I'll assert no DamageFollow objects remain, so the popups are known to clean themselves up.